In the shipping-type table service, the method that runs inside a transaction has two problems. When it catches an exception, the transaction is still closed according to the returned object's flag, so changes can be committed after a failure. On a normal run it always returns the first result in the list, and it fails when the list is empty. The method needs to roll back on any caught error and always give a meaningful result.

Right now the method starts a transaction with clsDonnee.pvgDemarrerTransaction(). The finally block closes it with pvgTerminerTransaction(!sObjetRetour.OR_BOOLEEN). When the SqlException or general Exception handler runs, it adds a FALSE result to List_Resultat, but the rollback decision still depends only on sObjetRetour.OR_BOOLEEN. That flag may hold true, or an earlier value, if the failure happened after it was set, so the transaction would be committed. Afterwards the method returns List_Resultat[0]. If nothing was added to the list, that index fails. If something was added before an error, the caller gets the earlier entry and never sees the error entry.

I'll add a local flag set in both catch blocks and pass !sObjetRetour.OR_BOOLEEN || vlbErreur, so any caught failure forces a rollback. That is simpler than trying to reset sObjetRetour inside the handlers, whose state I can't fully trust at that point. After the finally block, if the list is still empty, I add a SUCCESS/TRUE result with a standard message. I then return the last element, because the error entry is always appended last. The early return near the top of the method is not affected. A test should check three things: rollback when the try body throws, a TRUE result when the list is empty, and that the error entry comes back when earlier entries exist.